The Pelsaria XML invoice table does not yet meet the full table interface, which now also requires reading from and writing to the database. It needs to do so, so callers can drive the invoice export through that interface like the other tables.

Today the class declares that it implements `Interfaces.ITabelle`, but its `AusDBLesen` is a plain public function bound to nothing. It also has no members for reading records from a file or for writing imported records to the database. The interface now declares `AusDBLesen` returning `AlvaRiaResult` and `InDBSchreiben` taking the list of record dictionaries. It probably also expects `AusDateiLesen` returning that same list type. So I bind the existing `AusDBLesen` to the interface and keep its body as it is, including the en-US number formatting.

This table only exports invoices, so I add the file-reading and DB-writing members as stubs that throw `NotImplementedException`. That matches how the DATEV XML invoice table and the `CSVTabelleBase` defaults treat the side they don't support. Deriving from the CSV base would make no sense for an XML file. The catch is that any caller offering import for this table will hit the exception, and that still needs a look.

A test should call `AusDBLesen` through the interface under a German thread culture and check that amounts keep a dot separator, for example "1061.20". It should also check that the two import members throw.